The main window's connection lifecycle is spread over several partial files that grew their own copies of the same work. There are two different server-availability refreshes, two connect routines, more than one way to read a tunnel snapshot, split tunnelling and recovery, and timer logic that lives apart from the monitor. These copies have drifted, so a connect, a status tick or a stopped-service recovery can take different paths depending on which code runs. I want one coherent connect-and-monitor path that all entry points and the status timer share, so their behaviour stays the same.

Right now the connect routine in this file builds the configuration in one of two ways. The VLESS branch passes account server IPs to VlessProfile.Build. The other branch runs ApplySplitTunnel on a worker thread and then applies KillSwitchPolicy. After tunnel.Connect succeeds, the routine calls RunPostConnectCheck. If it fails, it reads GetSnapshot to decide between blocked and error. MonitorTunnelAsync also reads GetSnapshot. When the service has stopped, it hands off to RecoverTunnel. Other partial files keep parallel versions: a ConnectSelectedServer, two separate RefreshServerAvailability bodies with different guards, and a ToggleVpn that calls the older connect. The same operation therefore has several implementations, and they no longer agree.

The other files are dropping their duplicates and moving to ConnectAsync, SplitTunnel.Apply, tunnel.Snapshot(), tunnel.IPv6ProtectionState() and RunVerification. So this file has to call the same names. Otherwise it depends on helpers that are going away. I'm replacing ApplySplitTunnel with SplitTunnel.Apply, which is the same call the non-VLESS connect elsewhere already uses. I'm replacing GetSnapshot with tunnel.Snapshot() in both the failure path and the monitor, and RunPostConnectCheck with RunVerification. For a stopped service, the monitor will call ImmediatelyRestoreInterruptedProtection instead of RecoverTunnel. RecoverTunnel's growing retry schedule is described only in the header being rewritten in the other file. I need to confirm that the replacement keeps the same guards around changingConnection and reconnecting. I'm also updating this file's header so it says the monitor "starts recovery" rather than naming the old routine.

Every V(..., "server_ip") read here becomes V(..., "server_ip", ""). The other connect path and the diagnostic report already pass an explicit default. Using the same default here means the endpoint handed to SplitTunnel.Apply, and the value compared with snap.EndpointIP, are built the same way everywhere. The Build call still filters out blank values with IsNullOrWhiteSpace, so a missing IP still drops out of that list.

I also want the status timer's work to live next to the monitor, not in a separate file. A single async tick method will update elapsed time and visible latency on every call and increment monitorTick. It will refresh home latencies when the count is a multiple of 30, await MonitorTunnelAsync on multiples of 3, and await RefreshServerAvailability on multiples of 60. The counter increments before the checks, so the first tick fires none of the periodic work. On multiples of 60 the monitor completes before the availability refresh starts. That ordering matters because the refresh may swap the server list, and the monitor compares against selected. Both of the old RefreshServerAvailability bodies are being removed from the files I can see, so I still need to check that exactly one definition remains and which guard it uses.

Some edge cases stay as they are. The monitor still drops its result when connectionGeneration moved or a connect, disconnect or switch happened during the snapshot await. On a failed connect, connected still follows snap.GuardActive, so the kill switch block keeps the monitor alive. The settings copy handed to the worker thread is unchanged, apart from which split-tunnel function receives it.

For tests, I want a fake timer driving the tick method, with assertions that the monitor runs on every third call, latencies on every thirtieth and availability on every sixtieth. A monitor pass with a stale generation should leave connectionState untouched. A stopped-service snapshot should trigger the recovery call exactly once and reset tunnelReadyChecks. A candidate without server_ip should yield an empty endpoint rather than an exception. A connect whose tunnel.Connect throws while GuardActive is true should keep connected true.